When the PvP menu opens, the bottom function bar disappears, even though the menu should keep it on screen next to the PvP bar that shows morale. Players lose their usual navigation while on the PvP menu. The PvP menu should show both the bottom bar and the PvP bar with the morale count.

The Pages table in Scenes describes each page as a tag, a component and optional flag letters. The flags probably control which shared bars a page shows. pvpUI currently has only "P", which seems to give the PvP info bar (morale under PvpUinfoFunctionsUI) but not the bottom bar. mainPage has "UF", and that page does keep the bottom bar, so "F" is probably the flag for functionsUI. The fix is to give pvpUI the flags "FP". I am not adding a special case in the PvP controller to activate functionsUI, because the table is already where pages declare their shared chrome.

The item pages pvpAttackItemUI and pvpPlunderItemUI keep only "P". The bottom bar should appear on the menu, not on those item lists. I still need to check that going back from pvpAttackItemUI to pvpUI brings the bottom bar back. A test should open the PvP menu and assert that UIManager.Instance.functionsUI is active, and that the morale label still reads shiqi_count followed by "/".